The host version "0.3.3" and the build label "prod" are hard-coded as string literals in many places: the service worker's ready line and its success and error replies, the status output, the installer's result JSON, the Uninstall registry DisplayVersion, and the install log prefix. The JSON parser's 4096-byte request limit is also a bare literal. A version bump means hunting through every file, and missing one leaves outputs that disagree with each other. Every output should report the same version and build kind, and each value should be set in one place.

Right now ServiceWorker writes "prod" into the console ready event. It writes "0.3.3" as hostVer in both the ok response and the static Error helper, and passes 4096 as the size limit to JsonReader.ParseFlatObject. Outside this file the same literals repeat. The status object writes build and hostVer. The installer writes version in its result, DisplayVersion under the Uninstall key, and a "v0.3.3" prefix in every log line. Nothing ties these copies together, so they drift apart whenever someone edits one and not the others.

There is already a Config class that supplies PipeName() and KeyName(), so it is the natural home for these values. I will reference Config.HostVersion, Config.BuildKind and Config.MaxMessageBytes instead of adding a separate constants type. Config probably needs these members defined, and that still needs a look. Their values should stay the same as the current literals ("0.3.3", "prod", 4096) so that clients and the registry see no difference. In the log line I will rebuild the prefix by concatenation ("v" + Config.HostVersion + " ") and keep the spacing exactly as it is. The message limit must be the same number the pipe reader uses, if it has its own limit. Otherwise a message could pass one check and fail the other, so I should check where else 4096 appears.

A test should check a few things. The ready event, the ok and error responses, the status output, the install JSON and DisplayVersion should all report the same hostVer and build values. A request just over the configured size should still be rejected through the same JsonParseError path as before.